When no element has focus, or no page is loaded yet, the downloader window throws a NullReferenceException on left mouse clicks, on opening the context menu, and on key presses. With no focused element, these should act as they do on any non-input element.

Each of the mouse-down, mouse-up and context-menu handlers reads Browser.Document.ActiveElement.TagName and lowercases it, so that text selection and the context menu are only allowed inside an input field. ActiveElement can be null when nothing has focus. The custom browser's key preprocessing reads this.Document.ActiveElement, and Document itself can be null before a page exists. Any of these null values makes the handler throw instead of deciding what to do.

I am using null-conditional access, so tagName becomes null and fails the "input" comparison. A missing element is then treated as "not an input", which is the right call: nothing can be typed into it, so selection is cleared, the context menu is suppressed and keys are swallowed. An explicit null check with an early return would repeat the same fallback in every handler. In the preprocessing path Document also gets a null-conditional. The test should confirm that a fresh browser with no loaded page still swallows a key press rather than throwing.